Several edits to a stave are not kept reliably. When the split question is answered "No" while inserting a key signature or clef at a picked beat, the mark can end up in the wrong bar. Inserting bars at the very start of a stave in G major leaves the new first bar in C. Ticking "Include In Score" does not mark the project as changed and cannot be undone, and the bracket and brace toggles do not show the section's actual state. Each of these should behave like any other edit: land where intended, persist, and be undoable.

In the picked-beat handlers, the "No" branch of the split question is meant to move the mark on to the next legal beat, or to cancel if moving is not allowed. The clef handler calls AddClef_BeatPicked_Step2 with currBarNo, and the key signature handler calls AddKS_BeatPicked_Step2 with barNoPicked. When the mark has to move on, the bar it moves into is not the bar that was picked, so Step2 receives the wrong bar. For clefs, the bar to use is barNoIfNotSplitting; for key signatures, it is inBar. Both are already computed for this purpose, so I am passing those rather than recomputing the target bar inside Step2, which would only duplicate logic the handlers already have.

AddBars with insertAt 0 already hands the old first bar's clef to the new first bar. It then calls KeySigManager.Setup, which gives the new bar C major, while the G major key signature stays on the old first bar, which is now the second. The opening key signature should move the same way the clef does. When the new bar is bar 0, I take the key signature sitting before beat 1 in v.Bars[noBars], put a deep clone on the new bar, and remove the original, so it is not left behind as a surplus change of key. A copy would also be wrong: a test has to confirm that exactly one KeySignature remains across the stave, not just that every bar reads G_e. I am updating the doc comment to say that the opening key signature is carried over as well.

The handler for checkBox_includeInScore sets IncludeInPublication directly, so nothing records it. I am following the pattern that section-level edits probably already use. The handler will call UndoHelper.StartUndoState_HigherLevel_Section with a SafeActionType.IncludeInScoreChange, register a safe action around the assignment, and deregister it afterwards. Starting a section undo state is what counts the edit as a change since the last save. Tracking a separate dirty flag is the obvious alternative, but it would leave the change without undo. toggle_StaveBracket_Click and the brace handler call AddBracket and RemoveBracket without recording anything, so they get the same treatment with SafeActionType.BraceStave. Both SafeActionType values need to exist, which still needs checking.

Those two toggles are created anonymously by MakeClickToggle, so the refresh code cannot set their checked state. I am keeping references to them, toggle_StaveBracket and toggle_StaveBrace. Inside the suppressed refresh, each is then checked when any stave in the loaded section has BracketedToPrevStave_Sq or BracketedToPrevStave_Curly set.

For the tests, I am driving MainControl's handlers on an uninitialized instance, since picker mode is off. The "don't ask again" answer for MsgKey_MoveMarkOrSplitNoteType is stored and reset to Ask in a finally block. The first test answers Yes and checks several cases:
- A key at beat 4 over a half note at beat 3 splits the note into n3 and n4.
- Undo restores the bar.
- A bass clef at 2.5 inside a rest splits that rest into r2 and r2.5, and undo restores the bar.

The second test stores No with a whole note in the bar. It checks that the key lands on beat 1 of the next bar and that beat 4 of the picked bar stays C_a. The third test checks that all three bars are G and that only one key mark exists.

For the Include In Score test, the panel cannot be laid out, so I call its private handler by reflection on an uninitialized instance with a fresh SuppressionStateHolder. An unchecked ToggleButton is passed as the sender. The test asserts that IncludeInPublication becomes false, that ChangesMadeSinceLastSave becomes true, and that the next undo level is vSection. Actually undoing it would reload the section into MainControl, which the test environment cannot build, so the test stops at peeking the undo level.